The transaction counter in the TCP/IP server classes is named `qtde_transacaoes`, which is a misspelling of "transacoes". It doesn't match the sibling counters or the `_qtde_transacoes` parameter of `Stats`. That makes the code harder to read and search. I want it named consistently everywhere it appears.

In both server classes, the counter `qtde_transacaoes` goes up each time a new client object is created for a socket. Its value is copied into `_numTransacao` on that client, and `Stats` hands it back through the `_qtde_transacoes` ref parameter. Every neighbouring counter (`qtde_transacoesOK`, `qtde_transacoesERRO`) and the `Stats` parameter already use the spelling "transacoes". Only this one field has the stray "a", so a search for the counter family misses it.

I'll rename it to `qtde_transacoes`. The field is private in at least one of the classes, so the rename should stay internal. I still need to check the whole project for other references. The `Stats` signature stays as it is, so callers are unaffected. The one thing to keep in view is that in the class where `Stats` assigns without `this.`, the new field name differs from the parameter `_qtde_transacoes` only by the underscore, so there is no shadowing. Behaviour doesn't change, so the key check is that the project still builds. If there is a test, it could confirm that `Stats` reports the same transaction count after new connections.